Paged queries for CONFIG_SERVICE_CONTRACT_CUSTOM_NUMBER pick the correct rows by RowNum, but the rows in a page can arrive in any order. Each page should come back in row-number order, so that pages read consistently and match the requested sort.

The paging statement wraps the inner query in a derived table aliased CONFIG_SERVICE_CONTRACT_CUSTOM_NUMBER and filters it with "RowNum BETWEEN {1} AND {2}". The bounds are StartRowIndex + 1 and StartRowIndex + MaximumRows, so the filter selects the right window. The outer SELECT, though, has no ORDER BY. SQL Server does not promise that rows keep the order from the ROW_NUMBER() inside a derived table. So the page holds the right rows, but they can come back shuffled depending on the plan the server picks.

The fix is to end the outer statement with ORDER BY RowNum. I could try to repeat the caller's sort expression on the outer query instead. That sort expression was already used to assign RowNum, though, so ordering by RowNum gives the same result and cannot drift from it. The bounds arithmetic stays as it is. A test should fetch a middle page with a known sort and check that the rows come back in RowNum order, and that the generated SQL ends with ORDER BY RowNum. Other generated providers probably build this statement the same way and still need a look.